The ETA filtering in the bus page is hard to read and fragile. Locals are named `bg`, `fg` and `by` though they hold the bus number, the ETA's route and the remark. One company is recognised by the raw number 0x160 rather than by name. Each route and direction check casts the ETA tag down to `RouteStopData`, which throws if the tag is any other kind. I want this code to read plainly and stop depending on that cast, with exactly the same rows, direction labels and remarks produced. Sibling bus pages want the same clean-up of unclear names and misspellings.

Today the loop over ETA items trims the selected label's bus number, left and right text. For each item whose Tag is an `ETAData` it compares that bus number with the trimmed route of the ETA, then filters by `Direction` per company, then builds an `ItemText5` from the remark and time. The route and `Dir` are read through `((RouteStopData)eTAData)` in nine places. The comment next to it already warns that the cast throws when the data is not a `RouteStopData`. The company test reads `(int)Company != 0x160`, so a reader has to know which company that number is.

None of this misbehaves for route-stop data. The problem is clarity and brittleness. `bg` and `fg` suggest colours but hold route numbers, and `by` holds a remark. I plan to rename them `busNumber`, `etaRoute` and `remark`. I'll read `route` and `Dir` straight off `eTAData`, and compare `Company` against `company_id.NLB`. I'll also reword the comments to match: the K/NLB note names NLB, and the route note drops the warning about the cast.

I could keep the cast and just hoist it into one local. But that keeps the throwing path and still ties this page to one subclass. Reading the members off `ETAData` is cleaner. It only works if `ETAData` exposes `route` and `Dir` itself, so I still need to look at its definition and make those members available on the base type if they are not already there. Every other subclass of `ETAData` would then need sensible values for them.

For the enum, I must confirm that `company_id.NLB` really has the value 0x160. If it does not, or if it is missing, the skip silently changes which company gets ETA rows. That check comes before anything else. Once the members come from the base type, the cast can no longer throw. For route-stop data the result is identical; only tags that are some other `ETAData` subtype now get filtered instead of faulting. The exact-match rule stays: "1A" still does not match "1", because both sides go through `RTRunner.Trim` and then a plain inequality. A remark of "?" is still blanked before the `string.IsNullOrWhiteSpace` check, so it never reaches `Text3`. The circular-route branch and the `continue` paths keep the same conditions, only reading `eTAData.Dir`.

The same kind of tidy-up belongs in the related bus pages so the names agree across them. `NoramSelectRoute` becomes `NormalSelectRoute` in both `PageBus` and `PageBusNLB2`, and every caller is renamed with it. `VmpF` becomes `SearchNearbyAndOpenMap`. `sliptItemName` becomes `shortStopName`, and `cts` becomes `colorText`. Pointless temporaries such as `val`, `v0` and `res` get folded away. I'll leave `GetSliptStopName` alone here, since renaming it reaches further.

A test should pin down the behaviour rather than the names. It should feed a mix of ETA items with matching and non-matching routes, including "1" against "1A", and check that only exact matches survive. It should check outbound and inbound filtering and the direction strings for companies that filter strictly, and for the circular-route branch. It should confirm that K and NLB produce no direction filtering, exactly as 0x160 did. Finally it should check that a "?" remark leaves `Text3` unset, while a real remark sets `Text3` and `ChangeTextColor` to 2.